In the raster calibration window, pressing Down or Left while the view is already at the image's bottom-left corner pushes the view offset below zero. The window then draws a region outside the image. Clicking on the preview already stops at zero, so the arrow keys should behave the same way and keep the view inside the picture. Separately, the mosaic-georeferenced raster check should also confirm that three exactly fitting points report no deviation.

Today, in Raster_KeyDown, Down subtracts 100·SchermoAltezza/320 from YInq and Left subtracts 110·SchermoLarghezza/240 from XInq, with no lower bound. At the origin both go negative and DisegnaRaster(XInq, YInq) is asked for pixels before the image start. The preview click already stops at zero, so I clamp each subtraction with Math.Max(0, …) in place. That matches the existing behaviour and changes nothing else in the handler. I also extend the comment next to the Up case so it says Down and Left stop at zero. I leave Up and Right as they are here; how they behave at the far edges still needs a separate look.

For the test, I load mappa.bmp through CaricaAnteprimaRaster, set PreviewRasterOK, show a Raster and invoke Raster_KeyDown by reflection. After each handled key the handler sets SaltaCaso, so probably every second press is ignored. I therefore send Down, Left, Left so that one Down and one Left actually move the view. Then I assert that XInq and YInq are both 0. In the existing mosaic-georeferencing test I add an assertion that DatiRototRaster[2].Scarto is 0 to three decimals. The three points there fit exactly, so only rounding of the centroids to the millimetre can show up.